When the chest screen has nothing left to open, it leaves at once with no fade, unlike the other exits. Loading the chest scene should also release the game flow and remove this panel at the midpoint of the black fade. All teardown paths on this screen should destroy the panel the same way the other UI screens now do.

Today the branch with nothing remaining to open calls LeaveNow, so the screen drops straight out. The other exits go through a black colour fade, and I want this branch to use FadeOut for the same look. LoadChestScene passes EnterChestScene as the midpoint action of Ui_Loading.colorInOut. I want that midpoint to do the same teardown as the other paths: GameFlow.Dispose2 first, then destroy the panel. DisposeAndDestroy already does exactly that, so I point the fade at it rather than duplicating the logic. What EnterChestScene did beyond that still needs a look before I drop it from this path.

The three teardown methods (the one near line 181, ClosePanel and DisposeAndDestroy) each call ObjectUtil.DestroyObject. Other screens are moving to ObjectUtil.SafeDestroy, so I switch these too and keep Dispose2 ahead of the destroy. Any remaining callers of DestroyObject elsewhere still need checking. A test should pin down three things. With nothing left to open, the screen fades instead of vanishing. After the chest fade, GameFlow has been disposed and the panel is gone. The panel is destroyed only once.